Creating a RichEditTextBox should never fail just because the richer edit library cannot be loaded. Today, if the library-loading system call itself cannot be made, as on a system without kernel32, an exception escapes from building the create parameters and the control is never created. It should fall back to the base class instead.

In the create-parameters override, RichEditTextBox calls LoadLibrary with a module name it gets from Module.af, whose meaning is unclear. If the returned handle is non-zero, it swaps in a different window class through SetClassName. The comment already describes the intended fallback: if loading fails, the base class name stays and the control is still created. That only covers the case where LoadLibrary returns zero. If the P/Invoke cannot be made at all, probably surfacing as DllNotFoundException or EntryPointNotFoundException, the exception escapes and handle creation aborts.

I'll wrap the load-and-rename in a try with an empty catch, so a call that can't be made is treated like a zero return. A plain catch-all is simpler than listing each interop exception type. It also means a throw from SetClassName leaves the base class in use, but the createParams object still gets returned. A test should make LoadLibrary throw and check that the returned class name is the base one.